On the platform-account login path of the login dialog, the Game Center button is never wired up, and the network login is always told there is no Game Center account. Players with a linked Game Center account need to be able to sign in with it, the same way Google Play and Facebook accounts already can.

Right now, in the branch that enables platform logins, only btnGooglePlayLogin gets made interactable and given its listener. The network login call hard-codes false as its Game Center argument, and the comment says so outright. So even when a Game Center id is stored, NetLoginSequence.Login picks its path as if none exists. The Google Play and Facebook arguments already come from GooglePlayAccountExists and FacebookAccountExists.

I'll follow the Google Play pattern exactly. I make btnGameCenterLogin interactable, remove GameCenterLogin from its onClick before adding it so repeated setup doesn't stack listeners, and pass GameCenterAccountExists() as the first argument. I still need to check that GameCenterLogin and GameCenterAccountExists exist with the expected behaviour, and what the else branch does with the button. A test should show that a stored Game Center id reaches Login as true, and that the button fires exactly once after re-initialisation.